Several small helpers in the Module1 partial class are written in a roundabout way. Iterator inequality checks compare for equality and then compare that result to false. The list tidy routines pass a constant through a throwaway local. Boolean functions build an int from an if/else and then test it against zero. Lock setup results are compared to a local holding true. This makes the code harder to read and review. I want these helpers rewritten as plain, direct expressions, with exactly the same behaviour and signatures.

These helpers work, but each one takes an extra step to reach a plain result. DockConstIteratorNotEqual, DeviceConstIteratorNotEqual and PortConstIteratorNotEqual read the first long of each iterator, compare the two for equality, and then compare that bool to false. IsInitializationNeeded and IsLockInitialized set an int to 1 or 0 in an if/else and return whether it is non-zero. _initatexit_m and _initatexit_app_domain put true in a local named flag and compare InitializeLock() to it. The three list Tidy routines place 24uL in bcountVar just to pass it to delete. __scrt_is_safe_for_managed_code copies __scrt_native_dllmain_reason into num before the switch. StringNotEquals wraps its whole return expression in an extra pair of parentheses.

Nothing here is a logic fault. It is noise that makes a reviewer stop and check whether something subtle is going on. I mean to write each function as the direct expression it stands for. The not-equal helpers return the long comparison with !=. The initialization checks return their boolean condition directly. The atexit setup tests InitializeLock() as a condition on its own. Tidy passes 24uL straight to delete. The switch reads the field itself.

In IsInitializationNeeded I keep the condition exactly as it is now. That is HasPerProcessInitializers() && _perProcessInitialized == false || HasNativeInitializers() && _nativeInitialized == false && __scrt_current_native_startup_state == 0. C# gives && higher precedence than ||, so it groups the same with or without the int step, and the calls still short-circuit in the same order. I also keep the `== false` spelling and don't switch to `!`, so the edit stays narrow.

IsLockInitialized has 1 when GetLockObject() is non-null and 0 when it is null. Returning GetLockObject() != null matches that and still calls it once.

Comparing a bool to true is the same as using the bool, so the atexit change keeps behaviour. It also keeps local `result = 0` in _initatexit_m as is. In the switch, reading __scrt_native_dllmain_reason straight away differs only if the field could change between the copy and the switch. That read was a single load already, so nothing moves.

StringNotEquals I only lose the outer parentheses; I could also write `!`, but I hold to one style. No signatures change, so callers elsewhere in the project need no edits. I should still search for other iterator or Tidy variants that use the same pattern, since leaving them mixed would be odd.

Tests should pin down that each NotEqual helper returns true only when the leading long values differ. They should check that IsInitializationNeeded gives the same result for every mix of its flags and startup state. IsLockInitialized should follow whether the lock object is null. After InitializeLock succeeds, the onexit begin and end pointers should still be set up.